The named-control class and its event-argument classes have names that mislead readers. The delegate backing fields are called `k` and `l`. In both value-change handlers, a local called `IntValue` actually holds a float. Another local, `StringValue`, has the same name as the public `StringValue` field that the handler sets a few lines later. Constructor parameters are misspelled as `_desginname` and `_lstringValuestring`.

I want these names to say what they hold, and the spellings fixed. Runtime behaviour and the public members must stay exactly the same, so that future edits do not trip over the shadowing.

At present the `delItemSelected` and `delItemCount` properties wrap private fields named `k` and `l`, which say nothing about their purpose. The two places that handle a named-control value update are worse. Each casts `jData["Value"]` to float into a local named `IntValue` and formats it with "#.0" into a local named `StringValue`. It strips the dot, parses the result as a long and clamps it to a short's range for `dbValue`. It then assigns `this.StringValue` from `jData["String"]`. That last line works only because of the explicit `this.`. Anyone tidying it to a bare `StringValue` would write into the local, and the public field would silently go stale.

I'll give the backing fields the names of the properties they serve, with an underscore prefix. The locals become `FloatValue` and `TenthsText`, which describe the type and the role: text whose digits are the value in tenths. This removes the shadowing outright, which is better than relying on everyone keeping `this.` in place. I'm deliberately not touching the conversion itself, the clamp or the `DirValue` line. This is a naming cleanup, and the explanatory comment about -12.5 becoming -125 and 0.5 becoming ".5" then 5 stays accurate as written.

In the event-argument file, I'll correct the constructor parameters `_lstringValuestring` to `_lstringValue` and `_desginname` to `_designname`. The XML `<param>` name has to change with the latter, or the doc comment will no longer match. Parameter names matter to C# callers that use named arguments. I still need to search the project, and any SIMPL+ or other consumers, for calls that pass these by name; positional calls are unaffected. The public properties and field names themselves do not change, so the SIMPL# surface should be untouched.

A test should confirm nothing moved. Feeding the handler a Value of -12.5 should yield a `dbValue` of -125. A Value of 0.5 should yield 5, and a value like 5000 should clamp to `short.MaxValue`. The `StringValue` field should still receive `jData["String"]`, not the formatted tenths text. Setting and reading `delItemSelected` and `delItemCount` should round-trip the assigned delegates.